Building a condition set from a JSON string does not work. Passing something like {"RC_OPT":"or","RC_CONDS":[...]} to the SqlConds constructor does not yield the operator and conditions; it fails partway through. The data service queries depend on these conditions, including nested and/or groups, so the JSON form has to work. That means the top-level operator, leaf conditions with their values, and nested groups.

The string constructor calls the untyped JsonConvert.DeserializeObject and hands the result to Convert. Convert then casts it with "as Dictionary<string, object>". The untyped call returns Json.NET's JObject tree, not a Dictionary, so the cast gives null and the ContainsKey call on it throws. Each item inside RC_CONDS has the same problem: it is a JObject, so the per-item cast fails too. Convert was written for plain dictionaries and lists, so I'd rather give it that shape than teach it about JToken. I'll deserialize to ExpandoObject with ExpandoObjectConverter. That turns JSON objects into ExpandoObjects, which implement IDictionary<string, object>, and arrays into List<object>.

ExpandoObject is not a Dictionary<string, object>, so both casts in Convert, top-level and per item, have to become IDictionary<string, object>. Nested groups go through the same path, so recursion keeps working. The RC_CONDS list cast needs a look to confirm it accepts List<object>. Numbers arrive as long, not int. A test should build a JSON string with an "or" root, a leaf holding a numeric VAL, a nested "and" group, and a malformed item. It should check the operator and that the count is two, since the malformed item is skipped. It should also check the leaf values, with VAL as 1L, and the nested group's operator and field.